When loading projects from the enterprise database for the projects navigation menu fails, the exception escapes the method and the app's busy state can stay set. The failure should be logged, the method should report false, and the busy indicator should clear.

Right now the method calls GetProjectsAsync with projItem and the enterprise connection string before it enters its try block. If that call throws, for example because the connection string is bad or the database is unreachable, the catch never sees it. The exception goes to the caller, nothing is logged through _logger, and the promise that failures come back as false is broken. Even when the catch does run, it logs and returns false without resetting StateManager.IsBusy. That probably leaves a busy indicator stuck if busy was set earlier on the way in.

I'll move the project fetch inside the try so it shares the existing exception handling, keeping projects in scope for the FilesLevel region and the code after it. I'll also clear StateManager.IsBusy in the catch before returning false. A finally block would also work, but it would need a check that the success path doesn't rely on busy staying set, so I'll keep the reset in the failure path. A test should make GetProjectsAsync throw and check that the method returns false, logs at high priority, and leaves IsBusy false.